Sharing the game-complete image only works the first time. Once its file exists on disk, the method that supplies the prebuilt completion image returns nothing, so later shares fail or fall back. After the end-of-run screenshot is deleted, the share also stays marked as prepared. Every share should get the image.

At present, the method that provides the completion image loads "AssetPackages/Android/altocomplete" from Resources and returns it only when screenshotGameCompletePathFull does not exist yet. Otherwise it returns null. The caller writes this image to that same path, probably each time, so after the first share the file exists and every later call gets null. Skipping the load to avoid a rewrite would only work if the existing file were reused, and the caller apparently does not reuse it. So I will load the texture every time and always return it, and keep the existence check only for the "Saving complete image" log.

Separately, the cleanup that deletes screenshotScorePathFull leaves sharePrepared set to true. A later share could then think the screenshot is still there. I will reset sharePrepared to false right after the delete. A test should call the completion-image method twice and check that the second call returns a non-null texture. It should also check that sharePrepared is false after the cleanup runs.